The TIN3 temperature sensor settings in the MC_Temperatura module react to some control changes that are not wired up, and the save/round-trip test does not cover them. Sensor-type and full-scale edits for TIN3 should survive saving to the plain format and reloading. That way, regressions in that section get caught.

The round-trip test sets a handful of module properties through WindowManager.UpdateModulePropery. It touches ConfigurazioneGenerale, MC_UsciteDigitali and MC_Display, and calls SetConfig on displayPage3. It then writes the tree with SaveToPlain. Nothing in MC_Temperatura is exercised. Meanwhile, comboBox_InizioScalaTecnicoSensoreTIN3 in the designer has items and resources but no SelectedIndexChanged subscription. Selecting a different technical start-of-scale probably has no effect on dependent state. I'm hooking up comboBox_InizioScalaTecnicoSensoreTIN3_SelectedIndexChanged in the designer code, matching how other controls there are wired. The handler body itself still needs writing or checking.

For coverage, I'll extend the existing test rather than add a new one, so the TIN3 values travel through the same save path as everything else. I'll set comboBox_TipoSensoreTIN3 SelectedIndex to 1 and numericUpDown_FineScalaSensoreTIN3 Value to 5m. The decimal literal matters because NumericUpDown.Value is decimal. Index 1 assumes the combo has at least two items, which I should confirm. The assertions should pin down that both values come back unchanged after reload. They should also check that the new event handler doesn't overwrite the full-scale value when the sensor type changes.